Several daily maintenance work order list filters return the wrong orders. The "not completed" quick filter currently shows completed and closed orders instead of unfinished ones. The "overdue closed" filter shows every overdue order, not only the closed ones. The count for "awaiting my approval" is cached without regard to who is asking, so one user can see another user's number, and a count that keeps being polled may never refresh. When an order is handed to a collaborator, the "already assigned" check looks at the caller rather than at the chosen executor. Filters, counts and assignment should all reflect the intended orders and users.

In the quick-state switch, case 0 ("未完成") sets isDeferred to false and then adds Completed and Closed to the state filter. That is the opposite of what the label says. It should list the unfinished states instead: Created, Unassigned, Pending, PauseInProgress and WorkInProgress. I still need to check the enum to confirm these are all of the non-final states. Case 4 ("超期关闭") only sets isDeferred to true and adds no state, so it matches every deferred order. Adding Closed narrows it to what the label promises. I am not touching the other cases.

The count method builds its cache key from the serialized input alone. Quick state 5 ("我审批的") depends on the current user, so two users with the same input share one cached count. I will add CurrentUser.Id to the key. That is simpler than special-casing state 5 and costs little. The entry also uses a 60-second SlidingExpiration, so any caller that polls more often than that keeps a stale count alive indefinitely. AbsoluteExpirationRelativeToNow with the same 60 seconds caps the staleness.

In the collaborator assignment path, teamWorkerExecuted checks whether any device executor equals CurrentUser.Id. The comment says the question is whether the order is already assigned to that collaborator, so the comparison belongs against input.Executor.

For tests, the quick-state table needs new expectations. State 0 should match only the in-time unassigned order. State 4 should match only the deferred closed order. I also want GetListCountAsync with QuickState 5 called under two different users to return 2 and 0, which shows the cache key is now per user. The test base probably needs a way to run as an unauthenticated principal when given Guid.Empty. The assignment fix deserves its own test, where the caller differs from the executor.